The annotation back, fill and line style enums use names (Opaque, Translucent, Invert, Dash and so on) that don't match the style names the annotation tool settings probably use. Some of them even mean different things, such as translucent versus watermark. The enum names should match that vocabulary so the tool settings read and write cleanly by name.

Today the three style enums use short generic names. The back styles are Opaque, Transparent and Translucent. The fill styles are Opaque, Translucent and Invert. The line styles are Solid through DashDotDot. These probably don't line up with the names the INI-based annotation tool settings store, and two of them describe the wrong thing: the third back style is really a watermark, and the third fill style is a cross fill, not an invert. Opaque also appears in two enums, which invites mix-ups.

I'd rather rename the members to the full prefixed forms, such as BackStyleWatermark, PenFillStyleCross and PenStyleDashDot, than keep a translation table. With matching names, parsing by name is direct. I keep each member in the same position so the underlying integer values don't shift. Every reference to the old names has to be updated; the defaults in the new AnnotationTools model already use the new names. A test should round-trip each member through the serialiser and check that the defaults come out as expected.